The encoding enum's members NONE and BASE64 are shouted in capitals, unlike normal .NET naming and unlike the newer user code that names Utf8. Callers should write XmlValueEncodings.None and XmlValueEncodings.Base64 so the encoding names read consistently across the device data classes.

CommentData sets _encoding to XmlValueEncodings.NONE by default. Both its XML reader and its XML writer switch on BASE64 to decode or encode the user and GS1 comment texts. OrdernumberData, InstructionStorageData and InstructionMsgData follow the same pattern. The new User class already relies on Utf8 and ASCII. I am renaming NONE to None and BASE64 to Base64 in the enum and updating every reference, so the set reads as one scheme. Keeping aliases for the old names would only prolong the mixed style.

The real risk is the wire format. I still need to check how the ENCODE attribute is written and how XmlValueEncoding.Parse reads it. If either one goes through the enum's ToString or a case-sensitive Enum.Parse, the rename would change the XML the device sees, or stop old "BASE64" files from loading. A test should round-trip a CommentData that uses Base64 encoding and check that the ENCODE text is unchanged. Another test should confirm that a node whose ENCODE still says "BASE64" decodes its VALUE.